The masthead rendering code loads a font collection on every call, either a private collection built from a font file or the installed system fonts. It releases the chosen font family but never releases the collection. Repeated masthead generation therefore leaks GDI and font resources. Those collections should be released once rendering finishes.

The method resolves the masthead font in one of two ways. If a font file exists at mastheadFontPath, it creates a PrivateFontCollection, adds the file and takes Families[0]. Otherwise it creates an InstalledFontCollection and scans its Families for a name that matches DeviceProfile.MastheadFont, ignoring case. In both cases the collection is a local that goes out of scope without being disposed. Only mastheadFont is disposed in the finally block. PrivateFontCollection in particular holds native handles, so a long-running publishing process keeps accumulating them.

Both collection types derive from FontCollection, so I'll hold whichever one gets created in a single FontCollection variable declared before the try. The existing finally block can then dispose it next to mastheadFont. This covers both branches and any exception path without duplicating cleanup. The null check handles the case where the code never creates a collection. The collection should be disposed after the family, and only once nothing else uses that family. I still need to check whether other code that holds mastheadFont outlives this method. A test should render the masthead many times through both the file path and the installed-font path, and confirm that output is unchanged and the handle count stays stable.